DirectoryPermission ignores the rights and inheritance it is given. Every grant becomes modify rights on the folder and everything under it, so a read-only grant still gives write access. Grants should apply exactly the requested rights, and stay on the folder alone when inheritance is off.

Right now DirectoryPermission builds the icacls argument string with a hard-coded "(OI)(CI)M" and always appends " /T". The UserRights value the caller passes, such as "R", never reaches icacls, and neither does InheritSubDirectories. That is why a read-only grant still gives IIS_IUSRS write access, and why every grant spreads into bin and the other existing children. The fix is to use UserRights in place of the literal M. The "(OI)(CI)" prefix and " /T" should both depend on InheritSubDirectories, because /T without the inherit flags would still reach existing children. The username quoting and /C stay as they are.

The existing test only covers the inherited "M" case. I'll add a sibling folder, "other", with a bin subfolder. Granting "R" must leave the group and other write bits (0x12) clear. Granting "M" with InheritSubDirectories false must set those bits on the folder itself while leaving bin untouched.